The view control's backing fields carry names that do not match what they hold. The grid spacing values live in fields named for spin sensitivity on X and Y. The snap spacing values live in fields named for spin sensitivity on Z and angle. The Fly flag is called auto-spin, the zoom step factor is called a limit, and the grid point size is called line thickness. A doc comment has to warn readers about the mismatch. I want each field named after what it actually stores, so the code reads correctly without that warning. Public property names and behaviour must stay exactly as they are.

Right now the view class keeps its grid and snap settings in private doubles whose names suggest something else entirely. The GridXSpace and GridYSpace properties read and write SpinSensitivityX and SpinSensitivityY. SnapXSpace and SnapYSpace go through SpinSensitivityZ and SpinSensitivityAngle. The property that reports Fly is backed by an internal bool called AutoSpinEnabled. The Spin setter checks that flag and returns early when it is false. The zoom step factor sits in an internal double named ZoomLimit. The grid point size is stored in a float called LineThickness, which starts at 1f. The only thing telling a reader any of this is a summary comment above SnapXSpace admitting that the field names do not match what they hold.

The problem is not a runtime fault. It is that every reader has to translate names, and the translation is easy to get wrong. The initialisation code's own comment calls ZoomLimit the factor of one zoom step, set to 1.2, and nothing about that value is a limit. IsFlyOn tests AutoSpinEnabled, so Fly and auto-spin look like two concepts when they are one. Anyone touching the spin logic could plausibly go looking for spin sensitivity in fields that actually hold grid spacing.

I am going to rename the fields rather than just improve the comment. I considered keeping the old names and expanding the doc comment to cover every field, but a comment that only exists to explain misleading names is a sign the names should change. The public property names (GridXSpace, SnapXSpace, SnapYSpace and the others) stay untouched, so callers and the designer attributes such as DefaultValue(0.5) and the Grid category are unaffected. The private fields become gridXSpace, gridYSpace, snapXSpace, snapYSpace and gridPointSize. The internal ones become FlyEnabled and ZoomFactor, keeping their access level and their capitalisation style. Once the names are honest, the summary comment about the mismatch is dropped. The comment on the Spin setter is reworded to talk about Fly alone.

Because AutoSpinEnabled and ZoomLimit are internal, other code in the assembly reads and writes them directly. The initialisation that assigns 1.2 and IsFlyOn both need updating. I should search the whole project for every remaining reference to the old names, including any other partial classes or helpers, since the compiler will flag them but only if they are built. It is probably also worth checking whether anything reflects over field names or serialises these fields by name. If something does, a rename would silently change stored data, though I do not expect that here.

The edge case to watch is swapping pairs by mistake. The old naming interleaved grid and snap across X, Y, Z and angle, so it is easy to map SnapXSpace onto gridXSpace. I need each property's getter and setter to use the same, correctly named field. The Spin setter must keep its early return exactly: when Fly is off, setting Spin does nothing in either direction.

A test should pin down that behaviour is unchanged. Setting GridXSpace, GridYSpace, SnapXSpace and SnapYSpace to distinct values should read each back independently, with no aliasing between grid and snap. With Fly off, setting Spin should leave it unchanged, and IsFlyOn should return false. After initialisation the zoom factor property should read 1.2, and the grid point size should default to 1.